When scanning a label barcode into a box's packing list, the scan is accepted whenever the item, and its BOM number if the requirement has one, is in the requirement list. Nothing stops the collected quantity from going above the required quantity. Scanning past the requirement should be rejected with a clear message that gives the totals.

Right now the scan handler finds the matching requirement in data.CollectedDataList by ItemId. When collectedData.BomNumber is set, it also matches the label's LotAtt08 against it. If there is no match it throws a ValidationException, and otherwise it goes straight on to build a new CollectingData and add it to the collecting list. Nothing compares quantities, so a user can keep scanning labels for an item that is already fully collected. The box then ends up over-packed against its requirement.

Before building the new CollectingData, I'll add up the Qty of entries already in data.CollectingDataList for the same ItemId. When the requirement has a BomNumber, only entries whose LotAtt08 equals it count, so different BOM lines of the same item stay separate. I add the current soSn.Qty to that sum, add collectedData.CollectedQty on top, and reject the scan if the result is greater than RequireQty. Equality is allowed, so the scan that exactly fills the requirement still passes. The message reports the pending total, the already-collected quantity and the required quantity. Tests should cover the exact-fill case, going over by one, and two BOM numbers of the same item counted independently.